On a fresh home, the Device Manager's NXT tab should let the user pick a sensor for each NXT sensor port. Today there is no check that the NXT sensors are offered, or that a chosen sensor is saved. The first port should list the NXT sensor types, None first and Touch next. Picking Touch should be remembered as the port-1 setting.

The device tests already drive the Board blink through the real UI with App.run and App.xdotool clicks. Nothing yet exercises the NXT page of the Device Manager. That page is the fourth tab of dev_tab, and its combo for port 1 is nxt1. I want one end-to-end test for the whole path. It opens the Board blink, clicks liblink to open the Device Manager, and switches to the NXT tab. It locates that tab with GetTabRect(3) rather than a hard-coded coordinate, so a different layout does not break it. Then it opens nxt1's list by clicking near the arrow and clicks the row after None.

The test should pin down three things. The selected tab's text is "NXT". nxt1 holds 17 entries. Picking the second row stores "Touch,None,None,None" in the hw.nxt.sense global, read back through vplib.Globals.getETC, which means the other three ports stay None by default. After that the test closes the dialog and calls done. The sensor list and the saving of the choice probably need work in other files, and this test checks them. The row click uses an offset below the combo, and it may need tuning if the item height changes.